Copying business objects to the clipboard only accepts column names as a string array, while the lists of columns our callers hold, such as a factory's readable column names, are ArrayLists. Every caller has to convert them first. The text and CSV helpers also only take a DataTable, so code that has plain rows of strings cannot reuse them. Building that table also fails when the same column name is asked for twice. Copying should accept either form of column list, and the text/CSV output should work from simple rows of strings, with the same output as today.

Today SetClipboardData takes a string array of column names. It records the ClipboardInfo, noting whether a column list was given, and passes the array on to AddExternalFormatsToDataObject. That builds a DataTable through CreateClipboardTable. The table has one string column per name, taken from the given array or, when it is null, from factory.ReadableColumnNames turned into an array. It has one row per business object, filled with Convert.ToString of GetDisplayColumnValue. GetTabularStringFromBusinessObjects and GetCsvStreamFromBusinessObjects then walk table.Rows and convert each ItemArray value back to a string, joining with tabs or with quoted commas.

The DataTable adds nothing here. Every cell is already a string when it goes in, and the writers only read the rows back in order. The column names serve only as DataTable column names, and Columns.Add throws if a name repeats, so a column list with a duplicate name makes the whole copy fail. It also ties the public writers to DataTable. A caller with rows of strings, say one walking a grid's visible rows, would have to build a throwaway table just to get tab or CSV text. And the names come from the factory as an ArrayList, which gets converted to an array at the entry and then handled as an array everywhere else.

I'll make the working form an ArrayList of string arrays, one array per row. CreateClipboardTable takes an ArrayList of names, uses ReadableColumnNames directly when none is given, and calls ToArray(typeof(string)) once to get the name order. The two writers take that ArrayList and cast each element to string[]. They map null to an empty string, which keeps the old output for null cells, since Convert.ToString gave an empty string for them. AddExternalFormatsToDataObject takes an ArrayList of names. I keep the existing string[] SetClipboardData and add an ArrayList overload that converts and forwards, so current callers compile unchanged unless they pass a literal null, and the ClipboardInfo logic stays in one place. The string[] path wraps its names in a new ArrayList before calling AddExternalFormatsToDataObject. I choose this over changing the signatures of SetClipboardData itself, because then every existing caller would have to change.

Edge cases. Null column names must stay null through both overloads, because ClipboardInfo records "columnNames != null" and the fallback to readable columns depends on it. An empty or null list of business objects still gives an empty table, and so an empty text. Duplicate names now simply produce the value twice. The ArrayList of names has to hold only strings, or the ToArray cast throws; that is true of ReadableColumnNames and probably of any caller. The CSV quoting through QuoteCsv and the UTF-8 MemoryStream stay as they are.

Other code has to follow. GetTabularStringFromBusinessObjects, GetCsvStreamFromBusinessObjects and AddExternalFormatsToDataObject are public, and their parameter types change. Anything that passes a DataTable or a string[] to them, perhaps grid copy code in the user-interface layer, needs a look and an update. The using for System.Data may no longer be needed in this file if nothing else uses it.

A test should check that copying with a string[] and with the same names as an ArrayList puts identical tab and CSV text on the data object. It should check that null column names fall back to the readable columns and still mark the clipboard info as not limited to columns. A repeated column name should copy without error and show the value twice, and a null cell should come out empty, with quoted empty text in the CSV. An empty object list should give empty output.